On the Now on TV page, tapping Play on a programme in a row does not work as it should. Stored live-data assets for a row's programmes have no record of the signed-in user's rights to the channel's package, so the row's Play cannot tell whether the user may watch. What is wanted: a signed-in user whose package holds the channel taps Play, the programme page opens and the channel's live stream starts. A guest who taps Play is sent to log in instead. This matters because live TV is the main thing users come to this screen for.

Today the sync path that loads a row's current programmes writes their assets into the live-data store with WriteAssets, then rebuilds the row's item list inside liveDataDb.Write. Nothing along that path asks whether the user may play any of those assets. A row's Play reads its decision from the stored AssetLiveData, so the CanPlay, IsAllowedInPackage and IsPlayVisible fields it depends on are probably left at whatever defaults the factory gives them. That is the cause: the stored asset never carries the user's rights.

I want to fill those fields in during the sync, right after the assets are written. The rights for a programme come from its channel's package. So for each programme arg I look up the stored AssetLiveData by id and pass it to IPermissionService.CheckUserPermissionAsync. I then write the result back through liveDataDb.Update. CanPlay and IsAllowedInPackage are copied straight across. IsPlayVisible is IsPlayAvailable and not IsBeingWatched, so Play stays hidden for what is already playing. I could compute permission lazily when the tap happens, but the row binds its Play to the stored asset. Keeping the answer on the asset means the row renders correctly before any tap, and it matches how other stored fields are used.

There are some edge cases. The Find handle is disposed before the Update, so I hold no realm object across the write. The await does sit inside the using block, though, and I should check that Realm tolerates that on this thread. If an asset is missing from the store, or the service returns null, I skip that id rather than failing the whole sync. I check only the on-air programmes, not nextPrograms: only the current ones can be played. The calls run one after another, which is fine for a row's size but worth keeping in mind.

I inject IPermissionService as an optional last constructor parameter, defaulting to null, and make the method return early when it is absent. This keeps existing registrations and tests that build the repository without it compiling and behaving as before. The container registration probably needs to supply it. On the page side, the view model needs to honour an asset flagged AutoPlay when it is opened by id. It turns on AutoPlay, asks for the PIN unless IsPinHandled is set, and clears the stored flag so later visits do not replay.

The test should run the host end to end. It signs in as anna, whose package holds the channels, opens Now on TV, and taps a row's Play. It then asserts that the programme page opens, the windowed player appears, and the player receives the channel's live manifest. A second run as a guest must land on the login page with no media item played. The added row button shifts the tap indices in the recording tests, so those scripts need their indices bumped.